The achievement and prize data still carry the old "Arcade Alley Hoops" branding. The top In The Bonus award shows as "Arcade Alley Hoops MVP" with the identifier "ArcadeAlleyHoopsMVP", and the in-app pack rows list "ArcadeAlleyHoops…" names as their extra info. The award should be called simply "MVP", with a matching identifier, and the pack rows should no longer carry those names. The achievement banner also treats its text, background and icon as optional. All three should be required, so a badly set-up banner fails loudly instead of quietly showing only part of itself.

The achievement table holds five fields per row: title, description, unlocked message, an identifier and a points value. The 1500-point In The Bonus row uses "Arcade Alley Hoops MVP" as its title and "ArcadeAlleyHoopsMVP" as its identifier. I am setting both to "MVP" and leaving the description, unlocked message and points ("100") as they are. Whatever looks achievements up by identifier probably uses that string, so any saved progress or external setup keyed on the old identifier still needs a look before this goes out. In the prize pack table, the fourth field of each pack row becomes "0", the same placeholder used elsewhere in the row. The comment that calls that field the store product id has to go, because the field no longer holds one.

In showBanner, every component is null-checked right now. A scene with no text, background or icon assigned just shows a partial banner, or none at all, and gives no sign that anything is wrong. The field comment even calls achievementIcon "optional". I want the banner to be a fixed setup: text, background and icon are all assigned in the inspector. Dropping the guards means a missing reference throws a NullReferenceException at the first banner, which is much easier to track down than a missing icon. I am updating the field comment to match.

The icon's own visibility rule does not change. It shows only when show is true, frames is not null, and iconFrame is at least 0 and less than frames.Length. When it shows, mainTextureOffset is set from frames[iconFrame]. Otherwise, including when iconFrame is -1 or the sheet is not ready, the renderer is simply disabled. The text is still set before enabled is toggled, so hiding a banner still overwrites the text.

A test should check three things. With a valid frame, the offset is applied and all three parts are enabled. With iconFrame -1 or out of range, the icon is disabled while the text and background still follow show. And the MVP row now reads "MVP" for both its title and its identifier.